Color cameras running with 8-bit output do not display correctly in the TDI demo. The color path always treats the frame as 16-bit data and marks the image as 16-bit color, so 8-bit color acquisitions read the wrong buffer. Separately, the conversion from raw values to display bytes misbehaves at the edges. Pixels below the configured minimum do not come out black, and a color LUT whose minimum equals its maximum divides by zero. 8-bit color should work in every acquisition mode. Out-of-range values should clamp cleanly to 0 and 255.

Today, when bColor is true, every acquisition path sets m_nImageKind to 1, whatever nDataBits is. The comment says so outright: color takes precedence over bit depth. The color splitting loops then fill sB, sG and sR from pArray16 alone. The comment there admits the color path "expects 16-bit data". When the camera delivers 8-bit color, the frame sits in pArray8, so the planes are built from the wrong buffer. The zoom handlers already recognise a kind 3 for color in the byte buffer, but nothing ever sets it.

My fix follows the pattern the mono branch already uses. Color gets kind 1 for 16-bit data and kind 3 otherwise, and each split loop picks pArray16 or pArray8 by nDataBits for all three samples. Since sB, sG and sR are Int16 arrays, byte samples widen into them without trouble. ImageStrech and the re-interleave stay as they are. Picking the source per element keeps both loops in this file almost untouched. I prefer that to copying the 8-bit frame into a 16-bit buffer first, which would cost an extra allocation for no gain. The same kind selection and buffer choice have to be repeated in the other forms that set m_nImageKind, so that every mode agrees with what the zoom handlers expect. The code downstream that re-interleaves the stretched planes into shtTDIImg probably works as-is for 8-bit, because it consumes the Int16 planes, but I still need to check it.

The second problem sits in the per-pixel scaling. Both the color branches, for m_dColorType 3.0 and 2, and the mono branch compute (value − min) × 255 / range as a double and cast the result to UInt16. When a value is below min, the double is negative. Casting a negative double to UInt16 in C# does not yield 0, so the later check of nPix > 255 can clamp the pixel to white. Below-min pixels should be black. For color, the divisor m_nTDIMaxRGBLut[k] − m_nTDIMinRGBLut[k] has no guard at all. If a channel's min equals its max, the double division produces infinity or NaN, and the cast gives garbage.

The mono path already forces nImageScale to at least 1. I am applying the same idea to each color channel, with Math.Max(1, max − min) as the divisor. I am also wrapping the whole expression in Math.Max(0, …) and casting to int rather than UInt16, so the existing upper clamp at 255 pairs with a real lower clamp at 0. The mono comment should now say that values below min give 0. Each change goes in both rendering routines in this file, which are near-duplicates. The display code in the other forms, which scales sDrawImage16 into bSubstance, has the same issue and needs the same treatment.

Some edge cases need care. A channel with max below min gets a divisor of 1 under Math.Max, which is fine: the result saturates to 0 or 255 and no longer faults. Type 2 still writes its channels in reverse byte order, and the clamping leaves that ordering alone. For 8-bit mono, pixTDIImg already goes through the same formula, so the lower clamp helps there too.

A test should acquire, or simulate, an 8-bit color frame with distinct values in each of the three interleaved samples. It should check that m_nImageKind is 3 and that the displayed blue, green and red bytes match the samples, in both color-type orderings. For scaling, it should pin down that a value below min gives 0 and a value above max gives 255. The example from the mono comment should still hold: min 100, max 1100 and value 600 give 127. A color LUT with equal min and max should produce a valid byte without faulting. A 16-bit color frame should still produce kind 1 and the same output as before.